Clean up the history-button handling in the example host. The undo/redo click handler repeats the same conditional choice of source and target button on every loop pass, which makes it harder to read. Unused `using` directives in this file and a related one also clutter things. Behaviour should stay exactly as it is.

Right now the handler finds the undo and redo `ToolBarHistoryButton`s and sets `isRedo` when the clicked item is the redo button or one of its items. Then it writes the same `isRedo ? redo : undo` expression twice, once in the `foreach` header over `GetSelectedItems(item)` and once inside the loop body for `Pop`, and its mirror `isRedo ? undo : redo` for `Push`. The logic is correct, but the repetition hides the simple idea, which is to move each selected step from one stack to the other. I'll bind `from` and `to` once, before the loop. I'm keeping `isRedo` because the log message still needs it to pick between "redid " and "undid ". The order of the steps, the Pop-then-Push sequence and the log text all stay the same.

I'm also removing `System.Globalization` from this file and `System.IO` from the related file. They are probably unused there, but I still need to build both files to confirm nothing depends on them. For testing, a check should show that clicking an undo entry moves every selected step onto redo and logs "undid" for each one, and that the reverse works for redo.